The screens in the shared UI layer need the data library's helpers: posting an error, loading an employee or their pay periods by sequence, building an employee's display name, checking for an expense function key, and checking whether a group exists. They cannot reach these through the UI helper class today. They should be able to, with exactly the same results as the data library gives, without each screen depending on the data library directly.

The helper class in the CommonUI namespace holds a few UI-side utilities, such as a check that ends in return false. It has nothing that reaches the data helpers in FenteRio.DataAccess.Tools. I will add thin static members that pass every call straight to FenteRio.DataAccess.Tools, with the same parameters, defaults and return types. That way behaviour, including the async tasks and the empty default for pInfo on PostError, stays identical. Rewriting the logic here would let the two copies drift apart.

I will spell out each model type in full instead of adding using directives. The data library has both an enumeration named PayPeriod and a PayPeriodModel.PayPeriod record, and the new timesheet view model already has to alias them apart. A using here could bring in that ambiguity or others. DataContext is left unqualified, so it probably already resolves in this file. That still needs a look, and so does whether any file that imports both namespaces now finds a Tools name clash.

A test should show that each member returns what the data library returns for the same inputs. It should cover a missing employee sequence giving null, and GroupExisted for both a present and an absent group number.